The HTTP helper's response object has rough edges. When a request times out, the result carries status 998, but reading its content length or content type throws instead of giving an empty answer. On the HttpClient path, a response without a content type also throws when its content type is read. Multipart form fields are sent with unquoted names in Content-Disposition, which some servers reject. A redirect whose Location is relative also needs to be followed correctly. I want these cases to give sensible answers, and I want tests for each one.

There are two response wrappers, one for HttpWebResponse and one for HttpResponseMessage. The HttpWebResponse one reads ResponseUri, Headers, ContentLength and ContentType straight off the underlying response, while the HttpResponseMessage one reads all but Headers off it and keeps Headers in its own field. When a request is canceled for timeout, the result has StatusCode 998 and a message body, but there is probably no underlying response behind it. So every one of those getters that reads off the response dereferences null. In the HttpClient wrapper, ContentType also calls ToString on Content.Headers.ContentType, which is null whenever the server sends no content type. That can happen on an error status such as the 404 from the test server's /missing path.

The fix is to make the getters null-tolerant rather than build a fake response for the timeout case. ResponseUri and ContentType become null when there is no response, and ContentLength becomes 0. The HttpClient ContentType also guards the ContentType header itself, so a missing header gives null rather than an exception. The multipart builder writes the field name unquoted, while the filename is already quoted. I quote the name in both branches, because many parsers expect a quoted-string there and a name with spaces or semicolons would otherwise break. Unrelated to HTTP, PT's padding can go negative for long timer names, so I clamp it with Math.Max(0, …). ByteBuffer's stream handling and the stream-reading paths also get fixes, with their own tests.

For redirects, the test server gains a /relative path that answers 302 with the Location "echo?from=relative". A correct client resolves that against the request URL and lands on /echo?from=relative. The handler already follows absolute redirects under the rewriter and DNS provider. Whether the relative form is resolved against the right base still needs a look in the redirect-following code.

The tests should pin down each case. The timeout result gives ContentLength 0 and a null ContentType, and it still returns the "Request canceled due to timeout" text. The 404 result's ContentType is null or empty, and its body is still readable. The multipart body contains name="one" and name="two" with the filename left unchanged. Following the relative redirect yields an echo whose path is /echo?from=relative. The 404 check allows null or empty because the two wrappers may differ there.